When stock leaves a warehouse that holds a positive quantity of a product, the record is set to 0 instead of what remains. For example, 10 held minus 3 leaves 0 rather than 7. Exits should leave the real remaining quantity, with 0 as the floor.

In this else branch the code saves the pre-change stock in actualQuantity. When that is positive, it writes product_warehouse_dao.Quantity = 0 through UpdateProductWarehouseAsync, whatever the size of the exit. The existing comment says that if the sum computed afterwards is still positive, that 0 is what stays in place. So a partial exit wipes out the rest of the stock. The cause is the hard-coded 0: the write should be actualQuantity + quantity, which treats quantity as negative for an exit, clamped with Math.Max at 0 for when the exit takes more than is held.

I am keeping actualQuantity as the snapshot, because the code after this point probably still depends on the original value. I still need to check that this following logic does not add the exit a second time now that the record already holds the remainder. The comment above also needs rewording to match. Tests should cover three cases: 10 held minus 3 gives 7, 10 held minus 15 gives 0 at this write, and stock of 0 or less does not pass through this branch.